The sweep-merging code in the OblaLio namespace uses a lot of numbered or throwaway local names: circle1/circle2, adjustCircle1/adjustCircle2, index1/index2, i1, this1, cut1, p1/p2, minDistance1/minDistance2, newProfile1, first1. In the circle-matching, trajectory-joining and nearest-cut selection logic it is hard to tell which value belongs to the trajectory, which to the neighbouring path, and which is a running minimum. The variables should get names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

This is a pure readability pass. Several methods compare two of something, such as two circles, two curve lists or two distance minima, and they tell the pair apart only by a trailing 1 or 2. In the circle branch, circle1 comes from trajCurve and circle2 from pathThat. circle2 is then replaced by the projection of pathThat onto circle1.Plane, which is held in adjustCircle2, and both may be reversed when the dot product of the directions is negative. With numbered names it is easy to mix up which circle supplies the plane, the radius being subtracted and the origin being measured. So I will call them trajectoryCircle and pathCircle, and call the projected trimmed curve projectedCircle.

An earlier method does the same projection into circlePlane under the name adjustCircle1. I will rename it projectedCircle too, so both branches read the same way. adjustProfile keeps its name, because it really is the adjusted result once the offset is applied.

The other renames follow the same rule: name the role, not the position. In the spline tolerance loop, i1 is the index of the other spline, so it becomes otherIndex. In the profile similarity check, this1 iterates sweep.Profile chains and becomes profileChain. In the join loop, index1 walks sweepCurves and index2 walks joinCurves. They become sweepIndex and joinIndex, and each appears in the Retrim calls, the ReplaceChainCurve end selection (index 0 or Count − 1) and CombineCurves.

The nearest-cut selection is where the numbering hurts most. minDistance2 is the smallest squared distance from one candidate cut's ends to any profile end. minDistance1 is the best of those across all candidates, and it is compared against FitTolerance squared. I will rename them cutDistance and nearestCutDistance, with candidateCut, cutEnd and profileEnd for the loop variables. Finally, newProfile1 is the single chain produced by CurveChain.Merge, so it becomes mergedProfile. first1 is sweep.Profile[0].EndPoint and becomes firstEnd. last stays as it is, since it pairs naturally with firstEnd. myddle looks misspelled, but I am leaving it alone to keep the scope tight.

I considered pulling the duplicated circle projection and offset logic into a shared helper. That would change structure and risk subtle behaviour differences, for example the null check on pathCircle exists in one branch only. I prefer renaming alone. Every comparison, bound and tolerance stays byte-for-byte equivalent: the 5 × FitTolerance checks, the squared FitTolerance threshold, the nominalGap * 5 merge gap, and the strict inequalities. I need to make sure no new name shadows an existing local in the same scope. For example, distance is already used inside the circle branch and in the spline loop, and projectedCircle must not collide in either method. Every reference also has to be updated consistently, especially the out parameters and the ternaries inside ReplaceChainCurve calls.

All of these are method locals, so no other file should be affected, though a compile is the real check. There is no new behaviour to test. The existing merge scenarios should give identical results: coaxial circles of slightly different radius, circles facing opposite directions, trajectories whose end curves intersect versus ones that only touch, and a section with several cuts where the nearest one is chosen. A test over those cases, comparing the resulting sweep trajectory and profile before and after the rename, would confirm nothing changed.